The sales-order creation code for contract billing releases, the part that goes through the Service Layer and confirms each add by reading the order back, still sits under the IxreNia root namespace. The rest of the solution is moving to the ContractOne name. Until this file moves too, it falls out of step with its neighbours in the ReleaseOrders area. Those neighbours are the DI API counterpart, the IReleaseOrderSlService interface and the release coordinator that consumes them. This file needs to live under ContractOne like the rest. No behaviour should change.

Today this file declares itself in IxreNia.Domain.CustomerBilling.ContractBilling.ReleaseInstallments.ReleaseOrders. It imports a set of IxreNia.Common and IxreNia.Domain namespaces: extensions, Sbo documents, marketing documents, billings, hists, the Service Layer pieces, settings DTOs and transaction notifications. It also uses two aliases, Document pointing at the Service Layer Document entity and MeasurementApportionment pointing at the Billings one. Those aliases probably exist to disambiguate names that appear in more than one imported namespace. The rename is going through the whole solution. The DI API order service, the IReleaseOrderSlService interface and the release coordinator are all moving to ContractOne in the same sweep, so this file must follow or the build breaks on unresolved namespaces.

The least risky move is a straight textual swap of the root segment, from IxreNia to ContractOne, in every using directive, in both alias targets, and in the file-scoped namespace declaration. Everything after the root stays identical. That keeps the folder-to-namespace mapping intact. I am not reorganising imports or collapsing the aliases. The aliases still have a job, and touching them would mix a refactor into a rename. The Newtonsoft.Json and System usings are left as they are.

A couple of spellings need care. The file imports Common.Extentions with the misspelling, while the coordinator imports Common.Extensions. I keep each spelling exactly as it is, because correcting it here would point at a namespace that may not exist. Serialisation could be sensitive if type names are written into JSON with type metadata, so the type-name handling settings are probably worth a look. No new test logic is needed. The real check is that the solution compiles and the existing release-order tests still pass under the new namespaces. Any test projects or DI registrations that reference the old IxreNia names need the same update.